The private ContextInfo struct in the data-access reader spells the client identifier "MtdId" in its field names, while everything around it uses "MdtId": the table metadata exposes HasMdtId, the context exposes MdtId, and the column itself is named "MdtId". The transposed letters make the code harder to search and read, and they invite mistakes when someone cross-references the struct with the metadata or context. The identifiers should be spelled consistently with the rest of the codebase. Behaviour must stay exactly the same: context columns still override record values in GetValue.

Right now ContextInfo has three identifiers with the letters swapped: the HasMtdId flag, the MtdId value and MtdIdIndex. The constructor fills them from table.HasMdtId, context.MdtId and the ordinal of the "MdtId" column. So the "Mtd" spelling appears in this struct and in GetValue, and the struct is where it meets sources that spell it "Mdt". In GetValue, the override check reads contextInfo.HasMtdId, compares i against MtdIdIndex and returns MtdId. That logic works. The problem is the names only.

I'll rename all three fields to HasMdtId, MdtId and MdtIdIndex, and update every place that uses them: the assignments in the constructor and the first override branch in GetValue. ContextInfo is a private nested struct, so nothing outside the enclosing class can refer to these fields. The compiler will catch any reference I miss. I should still search the whole file for the string "MtdId" to make sure no other member, such as a typed getter or a debug helper, uses it. I also want to check comments and trace messages, since the compiler won't flag those. I'm keeping the names and not reshaping the struct, for example into a single per-column lookup. A rename carries no risk to behaviour, and a restructure would mix a cosmetic fix with a logic change in code that decides what values inserted rows carry.

The edge cases don't change. MdtIdIndex is still -1 when the table has no MdtId column, and GetValue still checks the Has flag before comparing, so -1 never matches a real ordinal. The assertion that a table does not have both WJ and KostSystemNr is untouched. I'm leaving the column-name string "MdtId" and the property names on the metadata and context exactly as they are, because those were already spelled correctly.

A test doesn't need to prove anything new, but an existing or small regression test should pin down that the override still works. For a table with an MdtId column, GetValue at that ordinal should return the context's MdtId and not the stored record value. For a table without the column, GetValue should return the record's own values for columns that are not context columns. Any such test should pass unchanged before and after the rename.